When a redeem builds its cash-out vouchers from the cash-out voucher DTO, there is no way to pass the caller's transaction or the reprint details on to the voucher. As a result, a reprint of the local payment system's voucher does not carry that voucher's id: it is neither printed on the voucher nor used when saving. The wanted outcome is that a reprint carries the reprinted voucher's id. A normal print should keep the voucher's own id.

This file holds the DTO forms of the voucher builders: gift request, gift cancellation, promo lost and undo operation. Each one hands its fields on to the VoucherBuilder method that does the same job. Cash-out has no such form. The redeem calls VoucherBuilder.CashOut(voucher) straight on an entity, so the voucher id and work mode that the caller sets on the DTO for the local payment system's reprint never reach the voucher. The factory does map the cashier's entity into the DTO's VoucherCashoutEntity. That copy leaves out split and redeem fields the voucher prints, so rebuilding an entity from it would lose data.

Instead I keep the cashier's entity whole on the DTO (CashOutEntity, set by the factory). I add a CashOut(VoucherBuilderCashOutDto, SqlTransaction) overload that sets SQLTransaction, VoucherId and WorkMode on that entity and hands it to the existing CashOut(entity). The entity gets VoucherId and WorkMode properties. VoucherCashOut takes the entity's id only when WorkMode is RePrintMode and the id is greater than zero, so a normal print keeps its own id whatever the DTO holds. The redeem call site switches to the DTO overload and passes SqlTrx. A bank check's CHECK currency needs nothing extra, because the voucher prints the check lines from the pay order's check payment. The overload writes onto the DTO's entity itself rather than onto a copy. That is acceptable because the caller owns that entity.

A test should build a previewed redeem entity and pass a DTO that has VoucherId 5501 in reprint mode. It should assert a single VoucherCashOut with id 5501 whose HTML includes the voucher-id line and the account info. Switching the DTO to print mode should then give id 0.